The GetApplicableTemplates and GetMatchApplicableTemplates overloads do not filter anything today. They return a sequence as long as the input, with null in the place of every template that does not apply. Every caller has to know this and skip the nulls. If a caller forgets, it gets a NullReferenceException later, or it counts the templates wrong. That does not match the XML docs, which promise "a collection of ITemplate definitions that are applicable". I want these methods to return only the applicable templates, in their original order, with no nulls and with evaluation still deferred.

Each overload projects over its templates with Select. A template that is null or fails IsApplicable (or IsMatchApplicable in the match variant) becomes null, and the rest pass through. The result therefore keeps the input's length and order, and the nulls only mark which templates were rejected. The comments admit this: callers must skip nulls. The path overload guards against null entries coming from LoadTemplates. The stream, XmlNode and XContainer overloads call IsApplicable directly, so a null entry from loading throws on enumeration.

The methods are described as filters but are written as maps. Replacing Select with Where and inverting the predicate gives what the docs describe. The predicate becomes template != null && template.IsApplicable(datacontext), and the same form applies with IsMatchApplicable. Where is still deferred and keeps relative order, so those two properties carry over. I also considered keeping Select and adding .Where(t => t != null) afterwards, but that keeps a pointless projection. It also hides what each overload actually tests. A single Where states the intent directly.

I am keeping the existing difference in null handling. The collection and path overloads keep their null guard. The stream, XmlNode and XContainer overloads keep calling IsApplicable with no guard. Adding a guard there would be a separate decision and is not needed for this task. The path overload's comment about a null return from LoadTemplates needs its wording changed from Select to Where, because a null source still throws when the extension method is called. Callers elsewhere probably skip or check for null entries, and they may rely on indexes lining up with the input. Those callers need a look. Null checks become harmless dead code, but any logic that depended on the positions in the result would now be wrong and must be rewritten.

Tests should pin down the following. With a mix of applicable, non-applicable and null templates, the result holds only the applicable ones, in input order, with no nulls, and its count matches. The same must hold for the match variant with IsMatchApplicable. Deferred evaluation should be checked by confirming that IsApplicable is not called until the result is enumerated. An input where nothing applies should give an empty sequence, not a list of nulls.